Across the Query forms, results from the data-access methods are still cast explicitly to DataSet even though those methods already return DataSet. The redundant casts add clutter and hide the real return types. They should go, with no change to query results or null handling.

In this file there are three places that wrap a query result in an explicit (DataSet) cast: db_Piao_Out.Select_按收款后单据的利润, db_Piao_Out.Select_业务员销售 and db_TiCheng_Setting.Select. Each result goes into a DataSet variable, and each is then checked for null before the grid is bound. The same pattern occurs in the sibling Query forms, for example GetDataSet, Select_分类排行 and Query_缺货汇总. Those are being cleaned up as well, so the cast is probably a leftover from when these methods returned object. My plan is to drop the casts and rely on the declared return type, not to change the variable types or add "as DataSet".

Before I remove a cast, I need to confirm that each method's signature really returns DataSet. If one returned object, dropping the cast would break the build, and I'd rather catch that than hide it. A null result still assigns null, so the existing ds == null branches behave exactly as before. A clean build is the main check. A test should also confirm that a null result still clears dgv_销售票 and dgv_单品提成明细, and that normal results still bind the same tables.